The Massa import builds its list of root item groups, and the wrong system groups are being left out. Delivery rows, whole-document discounts and total discount are hidden. The verification, pretensions and court-transaction groups show up instead, even though these are internal groups that should not be offered as import targets.

The root-group filter f_root selects groups with no parent_group_id. It drops the fixed group 00000001-… and then three more system groups whose ids come from DBCommon.GetGuid. Right now those three are delivery_rows, discounts_for_whole_document and total_discount. This import probably ought to hide the mc-specific system groups instead: mcVerification, mcPretensions and mcTransactionsCourt. The discount and delivery groups are probably legitimate here, or are handled elsewhere. The fix is to swap the three SystemItemGroups members passed to GetGuid. The format string, the hard-coded first exclusion and the "kind, report_order_by, group_id ASC" sort all stay as they are. I'm not adding a fifth placeholder, because the request is to replace the excluded set, not to widen it.

I still need to confirm that those mc* members exist in DBCommon.SystemItemGroups and that GetGuid maps them. That may be part of the wider change. A test should load an ItemGroup table that holds all six system roots and check that the three mc groups are absent while the delivery and discount roots now appear.